The file-cleaning budget code, like other spots in the utilities that call Math.Min, Math.Max or Math.Abs, probably no longer compiles once the project has its own "Math" name in scope. These calls need to reach the framework's math functions again. How much gets deleted must stay exactly the same.

In FileSystemCleaningUtils the budget is the smaller of maxBytesTotal and maxFractionOfFreeSpace × totalFreeSpace. The amount to delete is the folder size minus that budget, worked out in double and clamped at 0 by Math.Max. Both calls are written as bare "Math". C# looks a simple name up through the enclosing namespaces before it checks using directives. So a Math namespace or type somewhere under the project's namespaces probably now hides System.Math, and the name resolves to the wrong symbol. That still needs a check against the real namespace layout. MuxHelper has the same bare Math.Abs, and the new utility code already writes System.Math.

I could add a using alias or rename the clashing name. Writing System.Math in full at each call is local and clear, and it matches what the other files do, so I'll do that. The overloads the compiler picks should stay the same, so the arithmetic does not change. That includes the negative, under-budget case that clamps to 0. A test should check that everything builds and keep the budget examples: a 10 GB cap with 0.5 × 8 GB free gives 4 GB, and an under-budget folder deletes nothing.